A table field's payload is currently a flat five-part value: id, name, type, properties, positions. Consumers such as the folder want the field header (id, name, type) as one unit, and today they rebuild it themselves. The field case should carry that header as its own group. Every construction site then needs to build fields in the new shape.

Right now `Field.NewField` takes a flat value tuple of int, Identifier, TypeDefinition, Property and position array. `ParserHelper.CreateField` feeds it the parsed pieces in that flat order. The folder destructures all five and then immediately calls `Tuple.Create(no, name, type)` to hand the header to `b.Field` and `tb.fField`. The union shape doesn't match how the header is used. I'm changing the case to hold a `Tuple<int, Identifier, TypeDefinition>` followed by properties and positions. That way the folder can pass `x.Item`'s first element straight through and read the type from `Item3`.

`CreateField` keeps its signature, so callers of the helper are unaffected. It only builds the inner tuple before wrapping it. `CreateFieldModification` keeps its shape. The generated equality and hash code has to switch to the new generic tuple type. Direct constructions in tests, like the syntax equality test's `Table`, also need the nested tuple. Other constructors of `NewField` probably need a look too. A test should confirm that two tables that differ only in field name still compare unequal, and that identical ones compare equal.